The generated C# sources carry long blocks of using directives for namespaces nothing in them refers to, such as GeneXus.Http, GeneXus.Search, GeneXus.WebControls and GeneXus.Management. This adds clutter and pulls in needless assembly dependencies. The headers should import only what each file actually uses, and each file should still compile and behave as before.

This file's header imports a batch of namespaces that its body probably never touches: GeneXus.Http, GeneXus.Http.Client, GeneXus.Search, GeneXus.Encryption, GeneXus.WebControls, GeneXus.Management, GeneXus.Handlers and GeneXus.Webpanels. It also has an alias, IGxSilentTrn, that points at GeneXus.Programs.IGxSilentTrn. I'll drop those. I'll keep GeneXus.Data, Application, Utils, Data.NTier, XML, Procedure, Programs, the System.Web ones and com.genexus/com.genexus.ui, since those are what the code likely relies on. Removing the alias is fine only if no code uses that short name without qualification. GeneXus.Programs is still imported, so an unqualified IGxSilentTrn probably still resolves through it. I need to check that.

I'm doing the same cleanup across many sibling files instead of adding assembly references to satisfy the dead imports. Two things can catch me out. The first is a type that lives in a namespace I remove and is referenced by its short name. The second is an extension method that only resolves through one of these imports. The best check is a clean build of every touched file with no new unresolved-name errors.